The law-comparison screen works, but its code is very hard to follow. The local variables in the comparison routines, the added-structure search, the highlight loop and the row-select handler have names like nodeAttVal2, text3, flag2 and num, which say nothing about what they hold. That makes it easy to put a value in the wrong grid column or misread which law an XML node comes from. Please give these locals names that match the grid columns and the old/new law they belong to. The grid contents, highlighting and button behaviour must stay exactly as they are today.

The comparison walks the old law's structure. For each pyun, jang, jeol, gwan or jo element whose endcha is "9999", compareLaw builds an XPath from contno and contsubno. It looks up the matching node in dcNewLaw, collects texts and titles, and adds a grid row. When no match exists, it adds a "삭제된 구조" row. findAddedGujo does the mirror walk over the new law and adds "추가된 구조" rows. Another routine paints changed or deleted spans in red on yellow. The CellEnter handler loads the selected row into the text boxes and enables or disables the buttonX5 to buttonX8 action buttons. All of this works, but every local is called nodeAttVal, nodeAttVal2, value, text through text6, flag, flag2 or num.

The risk is in the object arrays passed to dataGridViewX1.Rows.Add. Their order has to match the columns chk, completed, before, after, gujo, contno, contsubno, Gutitle, gu, SinTitle, sin, contid. With numbered names you can't check that order by eye. Nor can you see that text3 is the old jo content and text4 the new one. So I'll rename each local after the column it feeds or the attribute it holds. That gives contsubno, contno, xPath, guTitle, contid, before, after, gu, sin, sinTitle, changed, completed and chgPercent. The arrays passed to _GetEditOperations become gujo and orgGujo, and its output strings become oldText and newText. The node from the new law becomes newNode in compareLaw. In findAddedGujo the looked-up node becomes lawNode, since it comes from dcLaw. There the current node belongs to the new law, so its texts are after and sin and its title is sinTitle, which matches the columns they fill.

I'm keeping this a pure rename. I'm not pulling the XPath construction into a helper or restructuring the arrays, even though the same XPath logic appears in both compareLaw and findAddedGujo. A behaviour-neutral rename is easy to review next to the existing comments. Merging logic would mix a real change into what should be a readability pass. Loop variables get the same treatment: the child iterators in compareLaw and findAddedGujo become child. The iterators in getTextFromJo and getContFromJo are renamed too. They only walk the children of whatever node is passed in, though the name I pick there, newNode, suggests they only ever see new-law nodes.

In the highlight routine, the two loops get pos and length in place of num through num4. Reusing the same names in sibling loop bodies is fine in C#, because each declaration lives in its own block scope. The length > 1 threshold and the Application.DoEvents call stay exactly as they are. In the CellEnter handler, flag becomes actionsOn. The conditions keep their order: chk "True" turns actions on, completed "True" turns them off, and a non-"jo" gujo turns them off.

Behaviour that has to stay identical includes the contsubno "0" branch, which still matches on contno alone and takes the first node in document order. The "9999" endcha filter, the startcha versus BookInfo.revCha check that sets completed, and the literal row labels also stay the same. No other file should need changes, because every rename is local to a method. I'll still confirm that nothing reflects on these local names, which would be unusual.

A test should run the comparison on a fixed pair of old and new law documents and check that the grid rows match the current output cell for cell. That covers matched, deleted and added structures, including a jo whose contsubno is non-zero. It should also check that selecting a changed, uncompleted jo row enables the action buttons, and that completed or non-jo rows leave them disabled.